The loop that totals the point counts of each polygon and of the whole polygon table uses throwaway names like k, i, ids and n. This makes the shared-endpoint arithmetic hard to follow. It should read clearly and behave exactly as before.

Right now the method walks PolygonTable.Values. For each polygon it sums the ProcessedPoints.Count minus one of every front listed in Polygon.FrontIds. It stores that sum in Polygon.CurrentPointNum and adds it to a running total, and that total ends up in PolygonTable.CurrentPointNum. The logic is fine. The problem is the single-letter names: k, i, ids and n don't say that one is a per-polygon count, one is a grand total, and n is a front id. The ids local exists only to hold Polygon.FrontIds for the foreach, so I can iterate the property directly.

I'll rename to PointCount, TotalPointCount and FrontId, and drop ids. I keep PointCount declared outside the loop and reset to zero per polygon, the same as k was, so the behaviour can't drift. The existing comment about fronts of 5 and 3 giving 6 stays as it is. This is part of a wider naming cleanup across the adapter, area and zip code, and nothing else depends on these locals. A test should check that per-polygon and total counts are unchanged, for example two fronts of 5 and 3 points giving 6.